The shared base class behind our tool controllers is named after the mesh-error tool, even though the infill, cost summary and slice-panel controllers derive from it too. Its hooks are also known by different names in different places: readable ones in the mesh-error controller, unclear ones elsewhere. That makes each controller hard to read next to the others and hides that they follow one pattern. I want the base class and its members (refresh, start, cancel, UI marshaling, the updating flag) to have one neutral, consistent set of names in every subclass. Runtime behaviour should not change.

MeshErrorController derives from MeshErrorBase. Its constructor wires up the toggle handler and the BatchChangedArgs and ClosedMessage subscriptions, then calls Recalculate. On a toggle it creates a MeshRepairJob when Workspace.GetSession() is null and calls OnRepairStarted; otherwise it calls StopRepair, and OnClosed does the same. OnRepairStatus marshals its work through InvokeOnUi on the view. The Recalculate override returns early while a session exists. Otherwise it sets IsUpdating, writes the enabled state and the counts, and clears the flag at the end. InfillController, CostSummaryPanel and PanelController override and call these same base members, but mostly under unclear names. So the problem is naming, not logic: one base with no shared vocabulary, and a name that suggests it belongs to a single tool.

I'll rename the base to BaseTool and give its members names that describe what they do. The refresh hook becomes RefreshState, the start call StartRunning, the stop call CancelJob, and the UI marshaling call RunOnUi. The updating flag becomes isUpdating, and the log handler, status setter and toolbar activate get readable names as well. I could add forwarding aliases in the base so subclasses can migrate slowly, but that keeps two names for each thing, which is the problem I'm trying to remove. Renaming in place and fixing every subclass at once is cleaner, and the compiler catches anything I miss.

What has to stay exact: each `protected override` must match the renamed base member, or the build breaks. Every subclass needs updating, including files beyond these four, and comments that name the old flag should follow. No ordering may shift: RefreshState still does nothing while a session exists, and isUpdating must still end up false even when the window-handle check skips counting. Tests should pin those two cases, plus the toggle starting a job when there is no session and cancelling one when there is.